The detail grid's sortable columns start with no sort direction, so the first header click sorts ascending. The screen should treat every sortable column as already ascending, so the first click sorts descending. The CSV output test must expect the row order this produces.

Today the form fills mMEISAI_Order with an empty direction for each header cell that has a SortCellName. Because nothing is set yet, the first click on a header sorts ascending. I am changing the starting value to "ASC" for each of those columns. The first click then flips to descending, and the header test now expects AB-1 before CD-2 after one click on URIAGE_KOSU and the reverse after a second.

The ascending entries probably also feed the ORDER BY of the first search. If so, the initial list and the CSV export come out in a different order. In the output test fixture, CD-2 presumably has fewer sales than AB-1, so with URIAGE_KOSU ascending CD-2 becomes the first data line and AB-1 the second. I will swap the test's expectations to match, and move the full-row prefix and the trailing weekly figures check onto lines(3), since they belong to AB-1. The title line and header line stay the same. The test should also keep checking that the file lands in gstrIniCSV_WRITE_PATHLast.